The shift add-grid popup misbehaves in three ways. When the session has no active language, it writes the close-and-refresh script but keeps processing the request, so later code can run with the localisation objects still null. When rows are ticked from the stored employee IDs, ID "1" also strips the "1" out of "12" and leaves stray commas. And each time it refreshes the top window it appends "?fl=1&sid=…" again, so the URL keeps growing. The request should stop after the expiry script, only exact IDs should be removed, and the top-window URL should stay stable.

Today the page load checks Session["Session_ActiveLanguage"]. When it is null, it writes a script that refreshes the opener and calls self.close(), then falls out of the if. Nothing stops the page lifecycle, so any later handler runs with rm and ci null. The comment even says so. Ending the response right after Response.Write is the simplest way to make the expiry branch final. Guarding every handler with null checks is the alternative, and it would be easy to miss one. Response.End aborts the thread. I still need to check that no surrounding try/catch swallows that abort. The sibling shift-exchange popup gets the same fix, so both pages behave alike.

In CheckEmployeeId_CheckBox, a matched row is removed with EmployeeIds.Replace(empid, ""). That is a substring replace, so it corrupts longer IDs that contain the matched one and leaves leading or doubled commas. The doc comment already promises ",34" from "12,34". I want to treat the value as a list instead. I will split it with the splitter the method probably already uses, keep the entries that are not equal to empid, and join them with ",". This fixes both the partial matches and the stray separators. The comment should then say that "12,34" leaves "34". An edge case is that the same ID stored twice is now removed entirely, which is fine. Empty or whitespace-padded entries are not normalised, so I will leave that as it is.

For the opener refresh, the script concatenates "?fl=1&sid=" plus the session ID onto window.top.location.href. It never checks whether a query string already exists, so repeated adds stack parameters. Splitting on '?' and appending only "?fl=1" keeps the URL stable. The cost is that any other parameters the parent page had are dropped, and sid is no longer sent. I should check that the parent page does not read sid.

Tests should cover these points. With "12,34" stored, ticking row 1 must leave it untouched, while ticking row 12 yields "34". Two consecutive adds must produce the same top URL. An expired session must return only the script and no handler output.